The protobuf deserialization routine for this message type reads several scalar fields in an unnecessarily wordy way. Field 1 and fields 4, 6, 7, 10, 12 and 13 each copy the value into a one-off local before assigning it to the instance. The affected fields are index, override_by_template, start_offset, total_duration, repeat_interval, repeat_count and is_generate_by_repeat. This adds noise to an already long method and makes these branches read differently from each other. Tidy these branches so each reads its value straight into the field. Deserialization behaviour, including the matching "Specified" flags, must stay exactly as it is.

Right now, each of these field branches first makes sure an instance exists: it creates one and notes it with ProtoReader.NoteObject. It then calls reader.ReadUInt32() or reader.ReadBoolean() into a temporary such as startOffset or isGenerateByRepeat. Next it assigns that temporary to the matching member, and for the optional fields it sets the member's Specified flag to true. The temporaries are never used again. They only spread one assignment over two lines, which makes the repeated branch pattern harder to scan.

I'm going to assign the reader call directly to the member, for example instance.start_offset = reader.ReadUInt32(). The order of operations stays the same. The instance still exists before the read. The read still happens before the Specified flag is set. Each read still happens exactly once and in the same branch, so the reader's position moves the same way. The types also line up: uint goes to the uint members and bool to the bool members, since the temporaries were already declared with those types. I'm leaving the other branches alone, such as the ones for fields 2, 5, 8 and 11. I don't know from these lines whether they follow the same pattern, and a broader restructure, such as pulling the instance-creation block into a helper, would be a larger change than this cleanup needs.

No other file needs to change, because nothing outside this method can see these locals. For a test, I would round-trip a message with every one of these fields set to non-default values, for example index and repeat_count near uint.MaxValue and both booleans true. The check is that each member comes back unchanged and each corresponding Specified flag is true. I would also check a message that leaves the optional fields out, so that their Specified flags stay false. These cases probably already pass, and they should keep passing after the change.